The general-name master screen misbehaves in several ways. If loading the master or detail list fails, the screen carries on and crashes on the empty result. After an Excel import or export, the detail grid stops showing the chosen category and shows every loaded row instead. Deleting several selected row ranges removes the wrong rows when the ranges were not picked top to bottom. The screen should stop quietly when a load fails. It should keep showing the selected category after import or export. It should delete exactly the rows the user selected.

The load path assigns the results of getHanyoMeishoMaster and getHanyoMeishoDetailMaster and uses them straight away. When GaiyoFlg is set, the next step is a Where over CATEGORY_NO. A null result from either call therefore fails at once. The later filtering also assumes both arrays exist. I'll return right after each call when it yields null. The fetch helpers probably already report the failure to the user, so I won't add a message here. That still needs a quick check.

Import and export both point mstHanyoMeishoDetailList at allHanyoMeishoDetailList so they work on the full set. The comment says shiborikomiDetailData narrows the list to one category, and neither method ever points it back. After either one, the screen's list silently becomes the whole set. I'll save the current list in a local, shownDetailList, and restore it when the work is done. In the import, the swap moves inside the try, and the restore goes in the existing finally. This way the restore runs on both success and failure, and nothing is swapped if makingDirectory fails before the try. The export has no try/finally, so I'll restore it just before setting ActiveSheet and returning true. An exception inside the export would still leave the full list in place. I should consider whether that path needs the same protection.

Deleting rows is the subtle part. The loop walks SelectedRanges and removes rows at selectRangesTo.Row - row. After each range, row grows by that range's RowCount. That only works when the ranges come in ascending order. Take a user who selects row 7 first and then rows 2–3. The first pass removes row 7, so row becomes 1. The second pass then removes at index 1 instead of 2, and that row was never selected. A shift should count only rows removed above the current range.

Sorting SelectedRanges first would also work. But the loop compares selectRange to selectRangesTo, and that comparison may care about the original order, so I'd rather not reorder. Instead I'll keep a list of the ranges already processed. For each range, row becomes the sum of RowCount over the earlier ranges whose Row is less than this range's Row. Then row no longer accumulates at the end of the loop. The example in the existing comment still holds: rows 2–3 then row 7 gives an offset of 2 for row 7, so index 5. I'll adjust the comment to say "removed above them". The new-row stop condition is untouched. One edge case is a range where the loop stops early at the new-row line. It is still recorded with its full RowCount. That only matters for ranges below it, and nothing can be removed below the new-row line anyway. Overlapping ranges would double count, so I should check whether the grid can produce them.

The file already uses LINQ. The generic list may need a using for System.Collections.Generic if it isn't present. CellRange is the element type of SelectedRanges.

Tests should pin down several cases. Deleting ranges selected in descending and mixed order must remove exactly the chosen rows. After an import, whether it succeeds or throws, the grid's detail list must equal the category-filtered list from before. The same goes for an export. A null from either master fetch must leave the screen without throwing.